LayerComponent exposes its graph through a property spelled GrahpComponent. The typo spreads into every caller, including GameManager, the scene setup helper and the game tests. That makes the API awkward to read and easy to mistype, and code that writes the natural spelling fails to compile. The public property should be correctly named GraphComponent, and every use site should follow.

LayerComponent's public property is GrahpComponent. It is backed by the private field _grahpComponent and returns a GraphComponent. In GameManager it is read in several places: on the visit-count-exceeded path and the level-finished path, to deactivate each layer's graph; when a move completes, to call NodeSelected on the target layer; and in MovePlayer, to index Nodes by the target node id. The Scenes helper and GameTests also read it. Since the type is already GraphComponent, a property of that same name is the clear choice, and C# allows a property to share a name with its type. I'll rename only the public property and leave the private field _grahpComponent as it is. The field is internal and may be bound to serialized scene data, so renaming it would need a separate look at serialization.

This is a pure rename with no behaviour change. Every caller has to move at once or the build breaks: GameManager, the Scenes test fixture where _gm is set on each graph, and the assertions in GameTests. The existing tests cover this well enough. They check graph activation after a move, node animator speeds, and that all graphs are deactivated when the game ends. If they still pass, the rename preserved behaviour.